Across the client forms, every catch block that reports an unexpected failure passes the bare number 36 as its error code when no more specific error was raised. Nothing at the call site says what 36 means. Copies can drift, and anyone searching for "the generic unexpected error" has nothing to search for. I want every one of these fallback reports to refer to that code by a meaningful name. The number users and logs see must not change, and neither must the message or the way errors are displayed.

Every event handler in this form follows the same pattern in its catch block. Some handlers first reset Thread.Exception.WasShowed. Then, only if Thread.Exception.Number is still 0, the handler raises a generic error under the "BrabevexCl" source with code 36 and ex.Message. The handlers that pass the exception along use the four-argument Raise. After that the handler calls Thread.Presentation.ShowException and sometimes clears the offending component. The comment near the top of the file already explains the intent: the generic error only applies when nothing more specific was raised. The code itself, though, expresses "generic unexpected error" only as a literal 36, repeated in every handler.

That is the whole problem. The number carries meaning that lives nowhere in the source. The same literal appears in framework code under Brabevex.Client, in the Presentation.Forms and Component.Atomics areas, and in many other forms across the solution. A typo in one place would silently show a different catalog message, and there is no single symbol to find all uses. My plan is to replace each literal with ErrorCode.Unexpected. It must resolve to exactly the number used today so the error catalog lookup and any logging keyed on the code stay identical.

I am choosing a named constant over a new helper such as a shared "fail" method, although the many Falha and ShowFailure methods in other forms suggest one. A helper would also fold in the Number == 0 guard, the WasShowed resets and the clearing of components. Those differ per handler. Some handlers set WasShowed before the raise and some after, with a comment stating that the order matters. Touching that ordering is a behavioural change I don't want mixed into a naming cleanup. So only the second argument of Raise changes. The guard, the choice between the three- and four-argument overloads, the WasShowed placement and the ShowException calls all stay as they are.

One compile detail needs care. Raise currently takes an integer literal. If ErrorCode is an enum, Raise probably needs an overload accepting it, or the value needs conversion. If it is a class of integer constants, it drops in directly. Other files gain a using for Brabevex.Client to reach it. This file sits in PelsaZa.SGE.CarteiraClientes.Fronteira, so I still need to check whether that namespace is already imported here or whether the name must be qualified.

Beyond this file, the remaining forms and the framework classes with the same literal change together. I should also search the solution for any other 36 passed to Raise with "BrabevexCl", so no stragglers keep the magic number. I must not touch unrelated 36s that mean something else, such as column widths or other error sources.

For verification, a test should force an exception inside one of these handlers, for example the row-mounting handler for a grid, after clearing Thread.Exception. It should assert that the recorded source is "BrabevexCl", that the number equals the value previously produced by 36, and that the message is ex.Message. A second case should pre-raise a specific error and confirm the generic code does not overwrite it, pinning down the Number == 0 guard.